The grid's context menu should offer the CCS space function classification command only when every selected row is a room. It should not appear for walls or other elements. The rule needs a test so the command stays hidden wherever it cannot be applied.

The controller's cmGrid_Opening handler decides which items in bidBrowser.GridContextMenu are available when the grid menu opens. The item named menuItemCCSSpaceFunctionClassification only makes sense for rooms, because the classification writes room shared parameters. It should therefore be Available only when the whole selection is rooms. I still need to check how the handler decides this today. Nothing pins down that it hides the item for a wall selection.

The test opens the dialog twice through the existing InDialog helper, once filtered to OST_Rooms and once to OST_Walls. Each time it selects the Comments cells and calls cmGrid_Opening directly with a null sender, so the handler has to tolerate that. It then records the item's Available flag. The expected sequence is true, then false. A mixed selection of rooms and other elements would be a worthwhile further case if the grid allows one.